The Jack top event status panel uses the wrong message ids for the countdown label. `JackTopEntryDelacyMessage` and `JackTopEventEnd` are used there, but they do not match the shared message id names used elsewhere. The label should read "until opening" during entry time and "until closing" otherwise, so players understand what the timer counts toward.

Today the panel checks whether the event status is `EntryTimeEntered` or `EntryTimeNoEntry`. If it is, the countdown runs to `battleStartTime` and the label is `JackTopEntryDelacyMessage`. Otherwise the countdown runs to `endTime` and the label is `JackTopEventEnd`. The timer logic is correct. The labels are the problem: the first name looks misspelled and carries no meaning, and both are probably out of line with the message id set the rest of the project is moving to. Other files are renaming message lookups the same way, for example the check-all button labels and the filter on/off labels.

I want only the two ids to change, to `JackTopEventLimitToOpen` and `JackTopEventLimitToClose`, each paired with the same branch it uses now. The timer computation and the coroutine stay as they are. I still need to confirm that both ids exist in `MessageID` and that their text describes "time until start" and "time until end". A test should pin down that an entry-time status gets the open label and any other status gets the close label.